In the menu-ad loading coroutine, the local names are vague. `tempdata` holds the game-specific menu ad image URL read from the XML. `TempWWW` is the download request. Readers have to trace each value back to learn what it means. Rename both so the code explains itself, with no change in behaviour, to make future maintenance of the ad-loading path easier.

Right now the coroutine checks the XML node `gameconfigs/g` plus `AdIDs.Xml_ID` for an `mpad` attribute. If the attribute is present, it reads the value into `tempdata`. If that value is non-null and longer than 2 characters, it overrides `MenuAdImageURL` and sets `mpadLinkToNew` from `mpadlinkto`. Any exception is logged. After that it creates `TempWWW` from `MenuAdImageURL` and yields on it. On no error it assigns the texture, sets `isMenuAdShown`, and calls `createObj()`.

`tempdata` says nothing about what it holds. I'll rename it to `mpadURLSpecific`, which marks it as the game-specific mpad URL. I'll shorten `TempWWW` to the conventional `www`. I'm not restructuring anything else, such as caching the repeated `SelectNodes` lookup, because the goal is a pure rename with no behaviour risk. Both names are local to the method, so no other code refers to them. I'm also doing a similar rename of `temp` to `tempText` in the loading-text coroutine. The rename needs no new test. A quick check that the menu ad still downloads and displays, both with and without a game-specific `mpad` attribute, would confirm nothing shifted.